Reading words from a wrapped .NET stream does not reliably fill the caller's uint[] with the stream's bytes. It should work on every runtime and platform the library targets, because callers depend on getting exactly the words the stream holds.

Right now, when `bufferSize` words are requested, the code wraps the caller's uint[] in a `MutateBuffer`. That wrapper reinterprets the array's memory as a byte[] without copying. `_stream.Read` then fills it directly. The trick depends on how the runtime lays out and checks arrays, so it is fragile. It probably misbehaves outside the runtime it was written for, which matters now that the pipe code is also being made to work off Windows. I'll replace it with a plain byte[] of `bufferSize * UintSize` bytes, read into it, and then call `Buffer.BlockCopy` for the bytes actually read into `buffer`. That costs one extra allocation and one copy per read, which is acceptable for correctness. Whether `MutateBuffer` is still used elsewhere needs a look.

There are edge cases. `Buffer.BlockCopy` copies only `returnValue` bytes, so a short read at end of stream leaves the remaining words as they were. A trailing partial word gets only its leading bytes. A zero-byte read copies nothing. Tests should cover a few things. Reading from a `MemoryStream` of known words must return them in order. `Read(4, ref buffer)` must report 16 bytes and the right words. The remainder and the final null at end of stream must also be pinned.